The level-file parsing code in the game engine example copies the parsed identifier into throwaway locals before comparing it. It also reads coordinates into temporaries that are used once, and names a second pair of teleport-target variables with odd suffixes. This makes simple parsing logic harder to read. The code should be tidied so it reads plainly, with no change in behaviour.

In the start-position block, the current code assigns `identifier` to `strKey`, then checks `strKey != null && strKey == "Startposition"`. The null check adds nothing, because string equality against a literal already returns false for null. It then reads two values into `xpos`/`ypos` before assigning them to `theHero`. Comparing `identifier` directly and assigning the two `getValue()` results straight to `XPos` then `YPos` keeps the read order, which matters because each call consumes the next value. In the map-object block, `strType` is another alias of `identifier`. I'll compare `identifier` itself and keep the existing `!= null` guard and the nested if/else shape as they are, rather than restructuring into a switch, so the branch order stays untouched. The `load` branch uses `toX2`/`toY2` only because the teleporter branch already declares `toX`/`toY`. The two are sibling scopes, so plain `toX`/`toY` compile fine there.

The same alias pattern appears in the stats parser (`strKey`) and the map tile constructor (`tileNumber`), so I'll clean those up the same way. A test should load a level with a start position, a teleporter and a load object, and check that coordinates, target positions and file path come out unchanged.